Log.WriteLog fails or garbles entries when several requests log at once. Concurrent calls collide on the shared log file, which can throw file-in-use errors or lose lines. Simultaneous calls in the same process should each append one complete line without throwing.

Right now WriteLog opens C:\Global_asax_Test.txt with File.OpenWrite, seeks to the end, wraps the stream in a StreamWriter using Encoding.Default, writes one timestamped line and closes it. Nothing coordinates callers. Under ASP.NET, where Global.asax events can fire on several threads, two calls can run at the same time. One OpenWrite can fail because the file is already open. That caller throws, and its line is never written. Because WriteLog is static and every caller shares one file, a single static readonly lock object that serializes the whole open–seek–write–close sequence is enough.

I'm choosing a lock over changing FileShare flags or switching to an append-mode API. The lock keeps the existing seek-to-end behaviour intact and also stops the conflicting opens. One limit remains: it only covers threads inside this process. A second process or AppDomain writing the same file is still uncoordinated. If WriteLine throws, Close is skipped and the stream stays open until it is finalized. That behaviour stays as it is.

A test should start many parallel WriteLog calls and check that none throws and that every message appears exactly once as its own complete line.